Camera screen shake is broken. Once the first target point is reached, the camera picks a new shake point every frame, so the shake becomes frantic jitter instead of a steady wobble at the configured rate. The mode meant to ramp the force up to full near the middle and back down never reaches full force, and it jumps at the midpoint. Two of the shake entry points also start the timing coroutine differently from the others. Shakes should move between points at the configured rate and ease in and out smoothly.

Right now `ScreenShake` computes its lerp factor as the time since `startShakeTime` divided by `shakeRate`. That clock starts when the whole shake starts, not when the current point was chosen. After the first point, t stays above 0.95, so a new point is picked every frame and the lerp from `lastCamPos` to `shakeCamPos` is pointless. I want a timestamp that resets whenever a new point is picked. I'll store it next to `lastCamPos` in the method that stores the last position, and measure t from it. Each hop then takes `shakeRate` seconds. I'm keeping `startShakeTime` for the overall progression, because that is what the force curve and total duration should follow.

The ramped progression has a related scaling bug. In the first branch, t only runs from 0 to 0.5, so `MathFx.Hermite(0, shakeForce, t)` tops out partway to full force. The second branch starts partway down instead of at `shakeForce`, so the force jumps where the branches meet. Remapping each half to 0..1, with t*2 and (t-0.5)*2, makes both branches meet exactly at `shakeForce` when t is 0.5 and return to 0 at the end.

Two overloads call `StartCoroutine("C_ScreenShakeTime", time)` even though that coroutine takes no parameters, while the other overloads pass nothing. I'll drop the argument so every entry point starts it the same way. The duration is probably already held in `shakeTotalTime`, but I still need to check that. A test should check three things: a new point is chosen about once per `shakeRate`, not every frame; the ramp reaches `shakeForce` at the midpoint and 0 at the end with no jump; and each overload starts the coroutine cleanly.